When the connection to a server fails, the main form should show one clear error and leave the database list completely empty. Stale or leftover entries must not remain. The failure tests should also cover a server that does not exist, not just the placeholder text.

The theory ConnectFailureEndsInTheFormsMessageWithNoDatabases fills in server, user and password, and clicks ButtonSelectServer with dialogs answered. It then asserts that exactly one message starts with the expected text. Today it only checks that "Sales" is absent from ComboBoxDatabase, so any other leftover item would still pass. The placeholder case "<Enter SQL Server>" only exercises input validation. It never reaches a real connection attempt to a server that cannot be found.

I am replacing that case with "NOSUCHSERVER" and expecting a message starting "Failed to connect to server NOSUCHSERVER.". I am tightening the check to Assert.Empty on ComboBoxDatabase.Items. The form code probably needs to clear the combo box before or during a failed connect, and to report the unreachable server with that exact prefix. That still needs a look. The other two cases, empty username and wrong password, should also end with an empty list. An unreachable host may make the test slow if the connect timeout is long, so that timeout is worth checking.